The scaling script for selection objects (characters and boards) is hard to follow because several locals, fields and parameters have throwaway names: the sprite setters take a parameter called "valuess", the cached glow colour is a one-letter field "c", and the child-fade loop uses "_aux" and "val". Anyone maintaining the fade or glow logic has to reverse-engineer what each holds. The names should say what the values are: a sprite, the board's glow colour, a child's colour, the horizontal distance to the camera. Behaviour must stay exactly the same.

Right now ObjectScaler caches the glow board's starting colour in a field named c. Later it rebuilds that colour with alpha set to scale.x so the board's base glows along with the scale. IconButton and GlowBoard each take a Sprite under the misspelled, meaningless name valuess. In the per-child transparency loop, _aux holds the child's material colour and val holds the absolute x-distance between the camera and this transform. Alpha is 1 below 3, 4 minus the distance below 4, and 0 beyond that. The logic is fine. The names are the problem: c tells you nothing, and _aux uses the underscore prefix this class saves for member fields like _glowBoard and _iconButton, so it looks like a member when it isn't.

I'm doing this as a pure rename, not a restructure. The loop could be tidied by pulling the fade into a helper or by using Mathf.Clamp01(4 - distanceX). But even though the clamp matches the current branches at every distance, it would change more than names. A rename carries no risk, and the existing comment describing the thresholds already lines up with the branches. So I keep the comparisons and constants exactly as they are and only change identifiers: sprite, glowColor, childColor, distanceX. The name distanceX is deliberate, because only the x axis is measured.

There's no risk outside this file. The public method signatures keep their names and parameter types, and C# callers pass sprites positionally. UnityEvent bindings in the inspector go by method name and type, not parameter name. The renamed field is private and unserialized, so scene and prefab data don't refer to it. I'll double-check that nothing passes the argument by name, which is unlikely in Unity scripts.

A test should confirm the behaviour hasn't moved. The board's glow alpha should track scale.x while keeping the original RGB. A child at horizontal distance 3.25 from the camera should get alpha 0.75. Distances under 3 should give 1, and distances of 4 or more should give 0.